The text encoder field in NStream is called euckrc, which suggests EUC-KR, yet the constructor assigns UTF-8. Anyone reading or changing the string-writing code is misled about the encoding actually in use. The field should be renamed so its name matches what it holds.

The NStream constructor sets the private field euckrc to System.Text.Encoding.UTF8. Both WriteString overloads call euckrc.GetBytes(str) to turn strings into bytes. The sized overload clears size bytes at position, copies the encoded bytes in and advances position by size. The unsized overload writes the bytes one at a time. The name points to EUC-KR, probably a leftover from an earlier choice of codec, and it no longer matches the UTF-8 value. I'm giving the field the neutral name encoding. That keeps it correct if the codec changes later, and it is better than a name like utf8, which would mislead again if the codec changed.

This is a rename of a private field only. The assigned value and every call site keep the same behaviour, so the bytes written do not change. I still need to check the rest of the file, including any read paths that decode strings, to make sure no other reference to euckrc remains and the file compiles. A test should confirm that WriteString output for a non-ASCII string is still the UTF-8 bytes, padded with zeros up to size in the sized overload.